Saved column widths come back far too narrow when a grid layout is reloaded. A column saved at 100 pixels is restored at a fraction of that width. Restored widths should match what the user saved, so layouts survive between sessions.

When a layout row has a non-null Width_rpt, the loader turns it into pixels by dividing by 3.12 and rounding with Convert.ToInt32, then assigns the result to col.Width. The following FillWeight step uses one tenth of the width. The width is probably saved as pixels divided by 3.12, which should be confirmed in the save path. If so, loading divides a second time, so a column saved at 100 pixels (stored as about 32.05) comes back at about 10. The fix is to reverse the save by multiplying by 3.12 instead of dividing, and to rewrite the comment to match. I won't touch the saved data or the save side, because existing rows are already stored in that unit.

Rounding still happens through Convert.ToInt32. Because of that, 32.05 × 3.12 = 99.996 rounds to 100, and a round-trip may shift by a pixel in other cases. FillWeight should now follow the corrected width automatically, but that needs a check. A test should save a 100-pixel column, reload it, and assert that the width comes back as 100.